The abstract Game base class has naming that fits poorly with the rest of the codebase. Its private event-script path field is written in shouting constant case, as if it were a compile-time constant, though it is set per instance from the constructor. A throwaway local holds the FCEntity type only to fetch its properties. Tidy these so the class reads consistently with the other members, with no change in behaviour.

In Game, the readonly field EVENTSCRIPT_FILENAME is assigned from the eventScriptFile constructor argument. The loading code reads it to decide whether to call FCResourceManager.LoadEventScript. It isn't a constant, yet its name says it is. The neighbouring fields are all underscore-prefixed camelCase (_isRunning, _sceneMgr, _levelSpecFile), so I'll rename it _eventScriptFile. It's private, so renaming it can't break subclasses. Every use has to move with it: the assignment in the constructor, the String.IsNullOrEmpty guard, and the LoadEventScript call. In AddPhysicsEntitiesFromOverrides, the local FCEntityType is capitalised like a type name and is only used once, so I'll inline typeof(FCEntity).GetProperties() into the fcEntityProps declaration.

This is part of a broader cleanup of leftover constant-style names and unused locals elsewhere in the project. I'll keep this file strictly to renames and inlining. The null-or-empty check still skips script loading when no file is given, and the reflection result is identical. No new test is needed. Existing loading paths should still pick up the event script when a filename is given and skip it when it is empty, and a build should confirm nothing else referenced the old names.